BaseObjectComparer sorts typed BaseObject lists and non-generic collections, but it cannot be passed to List<object>.Sort, which takes only an IComparer<object>. Callers holding lists of objects that are BaseObjects need the same key ordering for those lists.

BaseObjectComparer today implements IComparer and IComparer<BaseObject>. The explicit IComparer.Compare casts both arguments to BaseObject and hands them to the typed Compare, which orders by the configured keys and descending flags. List<object>.Sort(IComparer<object>) accepts neither interface. Generic variance does not help here: IComparer<in T> converts from IComparer<object> to IComparer<BaseObject>, not the other way round. A caller with a List<object> would otherwise need a wrapper comparer or a copy of the list into a typed one.

The simplest fix is to also implement IComparer<object>, with an explicit Compare that has the same body as IComparer.Compare: cast both arguments and delegate. Keeping it explicit leaves overload resolution on the public typed Compare unchanged. One edge case: a non-BaseObject in the list throws InvalidCastException. That matches the non-generic path, so I document that the items are BaseObjects. A null item casts to null and is passed on to Compare, which presumably handles it like the typed path. A test should sort a List<object> of BaseObjects with descending keys and check the order matches sorting the same items as a List<BaseObject>.